When the permissions call to the API fails, the locally cached permissions get overwritten with whatever the failed response carried, so previously good permissions are lost. A failed refresh should leave the earlier cached permissions untouched, and only a successful response should replace them.

Right now the use case gets the current user, asks `_appPermissionsRepository.GetPermissionsFromApiAsync` for the crew's permissions, and immediately calls `SaveInLocalAsync(functionalities.Data)` before checking `IsSuccess`. On a failed call `Data` is probably null or empty, so the cache ends up holding garbage and the app loses the permissions it had. The fix is simply to move the save after the `IsSuccess` early return. It must still run before the sorting and filtering that follow, so the cache keeps the full unfiltered list as it does today. I'd rather not make `SaveInLocalAsync` skip null input, because a failed response could carry partial data that isn't null, and the success flag is the real signal.

Whatever the method returns on failure stays the same: it still hands back the failed result unchanged. A test should mock a failed API result and assert that `SaveInLocalAsync` is never called. A second test should check that a successful result saves the full, unfiltered `Data` exactly once. The existing null-procedure-type sort hazard is a separate issue and I'm not touching it here.